This sensitivity adjustment with the balance's own adjustment weight needs to actually run. The execute path hands off to an external-adjustment step that this class does not define. The balance should perform the adjustment and report its steps until it signals completion.

The public execute method awaits ExternalAdjustmentExecuteAsync, but this class defines no such method. Its OnNewResponse already handles the replies: a single "A" field marks the end, and other responses are checked further. So what is missing is only the step that sends the command and feeds the replies into that handler. I'll add a private ExternalAdjustmentExecuteAsync that returns the task of running a ListReadCommand for "C2" on _sicsClient, with OnNewResponse as the callback, a 100000 ms timeout and the caller's cancellation token. This matches the SELDEVEX adjustment, which uses the balance's M19 weight the same way.

The sibling JALRATO external-weight class uses the same method name but sends "XP0624" with the gram weight. It also sets Result and TypeOfError itself and catches CommandFailedException. I'm not copying that, because this class appears to keep its state in OnNewResponse. Whether a refused "C2" should become a failed result instead of an exception still needs a look. A test should check three things: "C2" is sent with no arguments, each reply reaches OnNewResponse, and cancellation is passed through.